In the ERA autopost wizard, a user can post one 835 file, press Back to the first page, browse to a different file and post that one in the same session. That path has no coverage, and we need to know the second file really reaches the practice's billing and isn't skipped or mixed up with leftovers from the first run. Please make this flow work end to end and pin it with a test: both files' payments should land on their own billings in SampleClinic, on the detail lines and in the header totals.

The tests already open a wizard from a mail sample with OpenFromMail, choose the practice, set the transaction codes with PickCodes and press Next to reach the review grid. PrintReports_AfterPostingASampleBillingShowsIt repeats that setup inline. The test I need starts the same way, so I'll move those four steps into a small ReviewInClinic helper that takes the sample name and returns the form. The print test then calls it and keeps its own later Next presses, so it still tests the same thing.

The new test posts era_sample.835 by answering Yes and pressing Next. Then it presses Back twice, answering Yes to the confirmation that comes up. I check the wizard is really on the first page by asserting pnl1.Left > 0. Next it copies era_clinic_1004.835 into sFolder as second.835 and picks it through cmdLookupERA. I assert lblCheckNum reads EFT55502 to prove the new file was read. Then Next to the review grid and Next again to post. Whatever stops the second file from posting probably lives in the wizard's own state from the first run, so that code still needs a look. This test is what should go from failing to passing.

The harness has a gap. MsgBoxes closes message boxes with queued answers, clicks OK in the split wizard when ClickSplit is set, and closes the report viewer. It cannot answer a file dialog, so cmdLookupERA would just block. I'll add a PickFile field. When it is set and a visible form whose type name is DialogForm shows up, the harness fills in the editable combo box, clears PickFile and presses the dialog's AcceptButton. To get the right combo box I match the exact ComboBox type with DropDownStyle DropDown, not a subclass, because the dialog probably holds other combos that aren't the file-name entry. I'm not sure why the dialog's type name is DialogForm, so the match stays on the name string. Clearing PickFile, rather than adding the form to hsAnswered the way the other branches do, makes sure it fires once only and a later dialog isn't answered with a stale path. The class summary needs a line about the file dialog.

The wizard ignores a second Post press within 30 seconds, timed from its private dtLastPostButtonPressed field. In a test both presses come well inside that window, so the second post would be dropped for the wrong reason. Waiting 31 seconds makes the suite slow. Making the guard injectable changes production code just for a test. Setting the field by reflection to Now.AddSeconds(-31) is the narrowest choice, and it still leaves the guard in effect for real users.

The assertions have to separate the two files. Billing 1001 must carry an INSPAY detail with Extended of -150 from the first file, so going back and posting again didn't undo or duplicate it. Billing 1004 must carry an INSPAY detail of -80, and its header Payments must be -80 too. The header check catches a second post that writes detail lines but never updates totals, or that updates totals twice.

Edge cases: the first file's Yes answer and the Back confirmation each consume one queued answer, so the order of Answer calls matters. Copying the sample into sFolder keeps it out of the shared data folder, and the folder is probably cleaned up with the rest of the fixture, though that needs a check. If the lookup doesn't pick up the new file, the check-number assertion fails before posting, which points straight at the cause.